When a player builds a decoration from the build menu and the build fails, the game still charges them. Products and the workshop item are taken even though no decoration is placed. The player should pay only when the decoration is actually built.

The guard in BuildMenuItems uses short-circuit evaluation. It first checks `active`. Then it calls `products.RemoveProducts(cost.price)`, then `workshopProducts.RemoveItem(cost.workshopItem, 1)`, and only after those calls `DecorManagerScript.Build(decorationEnum, buildLvl, type)`. The removals happen as side effects before the build is tried. So when Build returns false, the resources are already gone and the method just returns. To fix this I move the Build call to right after the `active` check, so a failed build exits before anything is charged.

This creates the opposite risk. If Build succeeds but RemoveProducts or RemoveItem then fails, the decoration exists without being paid for. It would also be possible for the price to be taken and the workshop item to fail, and I should check whether that can happen. I'd like to check affordability before building, but I don't know if Products or WorkshopProducts offer a non-mutating check, so I'll look at that. A test should pin down two things. First, a failing Build leaves the products and workshop items unchanged. Second, a successful build deducts both costs exactly once.